Merging bars by layer ("按层") fails when the bars have no remark. Two rows for the same beam on different floors, identical apart from their counts, should combine into one row with the total count. Today the merge breaks instead of producing that row.

When MergeMode is "按层", MergeSameData sorts the bars so that mergeable ones sit next to each other. The sort key uses r.BZ[0], which throws on an empty remark string. It then orders by GJJT, which is a byte array and not comparable, so the sort probably fails once two bars have to be compared. Either failure is enough to stop the merge. Switching to BZ.FirstOrDefault() lets empty remarks sort as the default char. Ordering GJJT by its Base64 text, with "" for null, gives a comparable key that still keeps identical shapes together. Rewriting the merge loop itself is not needed, because the sort is the only part that fails.

The test should use the plain case. Two KL1 rows on floors 1 and 2 share C12, 31203 and length 3000, have counts 4 and 5, and have no remark. Merged into an empty grid, they should leave a single row whose count is 9. The nGs[0].GJMC naming change may affect the name column, so I only assert on the count.